Closing the prison puzzle panel stops every coroutine running on the shared StartCoroutineManager, so other features that run their coroutines there are cut off without warning. Closing the puzzle should stop only the puzzle's own end-screen coroutine and leave everything else on the shared manager running.

Right now OnPuzzleClose calls StartCoroutineManager.inst.StopAllCoroutines() before closing Form_Prison_Puzzle. The existing comment says it outright: that stops every coroutine on the shared manager, not just this panel's. The only coroutine this class starts there is the one from ShowEnd, which builds ShowEndIEnumerator and hands it straight to AddAndProcessCoroutine without keeping a reference. Because nothing is kept, there is nothing specific to stop, and that is probably why the blanket stop was used.

I'll keep the enumerator in a field when ShowEnd starts it. On close, I'll pass that field to StartCoroutineManager.inst.StopFun rather than stopping everything. I still need to check that StopFun accepts the same IEnumerator instance that AddAndProcessCoroutine registered, and that it does nothing harmful if that coroutine has already finished. If the puzzle closes before ShowEnd has ever run, the field is null, so I'll guard against that and skip the stop. A test should close the puzzle while an unrelated coroutine is running on the manager and check that it keeps going. It should also close during the end screen and check that the end-screen coroutine stops.